When the pointer hovers a level object, the selector highlight is covered by tests, but the info popup that appears over the object is not. The popup should name the object in readable words, such as "Log pile", and state what its work needs. It should never show a raw, untranslated placeholder beginning with "%". Without a check, a broken text lookup would go unnoticed.

The hover test currently starts level two and checks only the selector under the pointer. Over the logs it expects idle0, positioned at the object's centre, then yellow over the workshop and red over logs2. Nothing looks at the info popup, TaltedexBootManager.myLevelMainUIWindow.myTaltedexLevelInfoPopup. A localisation or binding fault could leave it showing template keys and no test would fail. I'll extend the logs case rather than add a new test, since the hover is already set up there. I'll note the popup in the class comment as well.

I'll gather every TextObjectTMP under the popup and read the text from getTextMesh(). Matching whole strings is more robust than relying on child names, which I'd have to confirm. The test should pin three things: the object's display name "Log pile" appears, the "Required:" label appears, and no text starts with "%". That last check catches unresolved keys of any kind, not just the two expected strings. I need System.Linq for the projection, plus the namespaces for TextObjectTMP and TaltedexBootManager. I should probably confirm those namespaces before relying on them.